In the routine that appends a rotated and scaled outline, the temporary that receives the computed x coordinate is called ty and the one for y is called tx. The output is correct, but the swapped names make the transform hard to read and easy to break when edited.

The loop maps each source point through the coefficients c00, c01, c10, c11 and the offsets cox and coy. The value built from c00, c01 and cox is the new x and goes into Point[NumberOfPoint + i].x. The value built from c10, c11 and coy is the new y and goes into .y. The arithmetic is right, but the x result is held in ty and the y result in tx. Anyone reading it, or changing it later, could easily "correct" the wrong line and actually swap the axes.

I only swap the two temporaries: tx takes the c00/c01/cox row and goes into .x, and ty takes the c10/c11/coy row and goes into .y. Every assignment keeps the same expression, and the int truncation and the NumberOfPoint update stay as they are, so the output points should be bit-for-bit the same. Before changing anything I want to confirm that tx and ty are not used after the loop with the old meaning. A regression test should append a non-square-scaled, rotated outline around an off-origin center and check that the resulting points are unchanged.